Several files in the framing extension carry using directives for namespaces they no longer reference. One example is the combo-box file that publishes type-change events on a shared event aggregator. The dead imports add noise, hide the real dependencies, and set off IDE warnings. They should be gone, with behaviour left exactly as it is.

The combo-box file imports LanmeNo.Common.Enums and the Framing.Model.Buckets namespace, but nothing in it appears to use any type from either one. Its real work needs the filtering persistence, the default-config, layered-types and type-override namespaces, the XmlConfigurations and Wpf.Extensions.Model namespaces, and Prism.Events for the aggregator. Several opening updaters, the cripple insert-line classes and other framing files have the same problem. They import logger, stopwatch, Json, Tekla, Omnigons, Intersect and similar namespaces they do not reference. I am only deleting directives. Adding global usings or reorganizing namespaces would be a bigger change than this cleanup needs.

The main risk is a directive that is actually used through an extension method, an attribute, or a type whose name only resolves through that namespace. IDE "unused" analysis can miss those cases, so a clean build of the whole project is the check that matters. A type that only one removed namespace provided would fail to compile. No runtime behaviour should change, so no new tests are needed. The existing suite only has to keep passing.